When the music-on-hold leg is torn down, its dialog leaves the dialog pool and the call no longer accepts requests on it. A BYE the music server sends on that leg is then answered with 481 instead of 200. The BYE should be accepted cleanly.

The handler that tears down the music-on-hold leg unhooks the Terminated and Hold events from SipCall._MohInviteClientTransaction. It then removes that transaction's dialog from SipCall.DialogPool. Leaving the pool is correct, because the music leg should no longer keep the call alive. The side effect is that the call stops recognising requests for that dialog. When the music server sends its own BYE on that leg, nothing claims it, and it probably falls through to a 481 "no such call/transaction" response.

I want the dialog to stop counting toward the call's lifetime while staying routable for incoming requests. The simplest fix is to register the same TransactionDialog with SipCall.RequireRequest right after it is removed from the pool. I still need to check what RequireRequest does with a BYE on a registered dialog: that it answers 200 and does not treat the BYE as ending the main call. I also need to check that the registration is released when the call ends. A test should have the music server send a BYE after the leg is torn down, and expect 200 with the main call still up.